The privacy tip comes back every time the login view appears, even after the player has agreed to the terms. This happens on a relaunch, after a failed guest sign-in that returns to the login scene, and after logging out of the lobby. Players should be asked again only when the server publishes a new version of the terms, and then they should see the "update" form of the tip. The check against the terms version should also run against whatever server the game is configured for, so a local test server can drive it.

Right now the login view's Start calls CheckAutoLogin, and its comment says the consent flow is started "elsewhere through CheckPrivacy". In practice the tip shows up again whenever the login view comes back. The tests reflect this. ReachStartView records the first PrivacyTip, waits for a different tip object to appear after the failed sign-in, and clicks btnAgree a second time before the start view shows. CheckPrivacy already fetches the terms version file, with a timestamp parameter to get past caches, but it fetches from a fixed CDN address. A local harness server cannot answer that request, so the tests cannot control the version.

I want Start to run CheckPrivacy itself, right after CheckAutoLogin. It compares the server's version with the one stored in PlayerPrefs under "privacy_version", so it can decide whether to show the normal tip, the update tip, or nothing. I could store a plain "agreed" flag and skip the tip whenever it is set. That would never re-ask when the terms change, and the version comparison already exists. The fetch should use a new Global.privacyVersionUrl instead of the fixed address. The harness then points it at its own server's agreement/ty/byVersion.json, which lets a test change the version.

One consequence matters for the tests. The PrivacyTip object probably still exists when consent is stored and is just inactive. Checks like Find(...) != null would then pass when nothing is on screen. Start() in this file and LogInAsGuest in the harness should wait for activeSelf == true. ReachStartView changes meaning: it consents once, fails the guest sign-in, waits for StartView to be active, and asserts that the tip stays hidden. I also need to check what CheckPrivacy does when the HTTP call fails or times out; the callback only handles code == 0 explicitly.

The main new test logs in as a guest, reaches the lobby, and logs out through btn_back and the message box's btn_ok. That logout ends the game socket and returns to the login scene. After the login view's "ShowLoginView False" log line, the test asserts the tip is hidden. Next it waits until the server has no online players, so the old session is gone before it touches server state. Then it sets the server's PrivacyVersion to "2" under its SyncRoot lock, signs in again and logs out again.

The test should pin down three things. The tip stays hidden while the stored version matches the server's. The "update" variant becomes active once the server's version differs. Agreeing through PrivacyTip/update/btnAgree stores "2" as privacy_version. Together these cover both the skip case and the re-ask case.